When the invite-friends feature is still locked, tapping invite in the saloon shows a popup explaining how to unlock it. After the player dismisses that popup, the player state stays marked busy, which can block later interactions. Dismissing the popup should clear that busy state.

In the locked branch, the invite handler builds a description from INVITE_FRIENDS_DESC and SHITLIST and calls AlertDialogModule.Alert with a single CONTINUE button and a null callback. Nothing runs when the dialog closes. The player is probably marked busy somewhere on the way into this handler or by showing the dialog, so the busy flag is never released on this path. The unlocked branch goes on to the invite menu, which presumably handles busy state itself; that still needs a look.

I'll pass a callback with the dialog's (buttonIdentifier, inputText, context) signature that calls HNPlayerStateManager.UnmarkBusy. A small private method fits better than a lambda because it matches the callback shape the module expects and keeps the intent readable. There is only one button, so the callback can ignore which button was pressed. A test should confirm that after the locked popup is dismissed the player is no longer busy, and that UnmarkBusy runs only once.